The top, left and bottom media offset defaults are stored in a form that has to be cast to a number every time it is used. That makes them awkward to read and keeps them from holding values that form can't express. The defaults should be plain numeric values that the offset settings accept as they are, with the same scanner range behaviour as today.

Right now SetOffsetDefaults passes AddvanceDefaul_Val.Top, .Side and .Botttom to SetDefault on TopOffset, LeftOffset and BottomOffset, each wrapped in an explicit (double) cast. That cast probably exists because those members are enum values rather than numbers, so every caller has to convert them. Once AddvanceDefaul_Val holds numeric constants of the type SetDefault takes, the casts serve no purpose and only suggest there is a conversion going on. I'm dropping them here instead of keeping them as harmless noise, so the call sites read as plain defaults.

The SetRawRange calls, guarded by the _scannerSpecs null check, stay exactly as they are. Only the default values change form. I still need to look for other uses of AddvanceDefaul_Val elsewhere that may cast, switch on or compare it as an enum, since those would break or change meaning. The unclear name, including the Botttom spelling, is kept so references don't break. A test should pin down that each offset's default equals the numeric value it had before, both with and without scanner specs.